The polygon series code is hard to read and maintain because most of its internal types, fields and helper calls have opaque names. Examples are the paged draw-data type used for the fill, border and highlight lists, the point-count field, the parent and axis references, and the line, triangle, hit-test and coordinate-conversion helpers. Reviewing or debugging the drawing and hit-testing paths means guessing what each call does. These internals should read with descriptive names, consistent with the sibling series and chart files, and rendering, hit testing, clearing and nearest-value lookup should behave exactly as they do now.

Right now the polygon series keeps its per-range fill, border and highlight geometry in three lists of `tawdy`. It counts valid points in `rbflq` and reaches its owner through `rbiko`. It builds strips with `m_rd.rbqyq`, fills with `rbhnb`, hit-tests with `rbkun` and `rbrdl`, and converts coordinates with `rbqjt`. None of these names says what the member is. The comments already give the intent. `Clear` says the point count must be reset because the loop runs up to the count and not the array length. The hit test says fills are tested before borders. The names just don't match what the comments describe, and fixing that is the whole job. No behaviour should move.

I'm renaming to what each member is used for. The point count becomes `m_iPointCount`. The paged container becomes `PagedDrawData`, with `AddDrawData`, `IsPointInside` and `Contains`. The strip and fill builders become `MakeLineDrawData` and `MakeTriangleDrawData`, and the hit test becomes `IsMouseOverDrawData`. The dispose helper becomes `DrawData.DisposeAndNull`. The color, pattern and texture conversions become `ToPlatColor`, `ToRDLinePattern` and `DisposeTexture`, and the rectangle clip becomes `Intersect`. `AxisRange.DrawRectangle` and the two coordinate-to-value calls get named versions too. The X conversion is `CoordToValuePx` and the Y one is `CoordToValueInternal`. Casts to `tavwa` become `LineAntialias`, and `tavvz.rbgsl` becomes `LinePattern.Solid`. I'm choosing real renames over adding wrapper methods with good names next to the old ones. Wrappers would leave two names for one thing, and the sibling series and chart code is already moving to these same names.

A few spots are more than a type or method rename. `rbiko` becomes `m_Parent`, `rbkqf` becomes `m_axisY`, and `rbkqe.rbqiv` becomes `m_axisX.m_activeAxisRange`. These are probably the same objects reached through an accessor. The chart update code makes the same swap of `series.rbkqe`/`rbkqf` for `m_axisX`/`m_axisY`. Still, I need to check that no null-check or lazy lookup sits between the old and new references. This matters most in the `m_bLimitYToStackSegment` hit-test branch, which now guards on `m_axisY != null`.

The point count is the main cross-file case. `rbflq` is also read by another series type's coordinate solver. Every reference has to move at once or the build breaks. The lists and the count are all `[NonSerialized]`, so renaming them doesn't affect persisted charts. I'm leaving `.rbhbh()` on the result of `CalculateGradient` alone, even though the same name on `m_color` directly becomes `ToArgb()`. The gradient probably returns a different type, and I want to confirm that before touching it. `MathRoutines.rbleh` and the `rbnw*` fields also keep their names for now.

Edge cases are the ones the code already handles, and they must still hold. `Clear` must still zero the count so drawing and `rbmkd` stop at zero points. Building draw data must still return early when the count is below 1 or the axes or chart are missing. The XOR of the two axis `m_bReversed` flags must still go to the triangle builder. The hit rectangle must still be clipped to the view client rect. The four per-range lists must still grow together so the shared index stays valid.

Tests should pin down that nothing changed. After `SetPoints` the point count matches the new count, and after `Clear` it is 0. Hitting the mouse inside the fill, on the border, and outside gives the same true/false as today, including with `LimitYToStackSegment` on. Nearest-value lookup inside the polygon returns the same X/Y values. When no paged entry contains the active X range, adding a new one grows all per-range lists together.